When a request method in RequestsAsync throws, the exception goes to a fire-and-forget async reporter that nobody awaits. Failures can go unreported or behave inconsistently. Errors should be reported through the app's usual error-reporting path. The method should still return its 404 tuple with the localized error text.

Each of these three request methods has a catch block that starts `Current.ExceptionsAsync(e)` and throws away the task, with `ConfigureAwait(false)`. It then returns `(404, ...)` built from the localized TextErrorOccurred string plus `e.Message`. `Current` here is an alias for `InitializeDeepSound.UserDetails`. Another file in this partial class is dropping that alias and the `using static` imports of Debugger, Methods, Global and Console. That file is also moving `ServerKey` off `Current` onto `InitializeDeepSound`. So `Current.ExceptionsAsync` is probably no longer a fitting place for reporting, and a discarded task can swallow its own faults.

I'll call `Methods.DisplayReportResultTrack(e)` synchronously in each catch, the same way across the file. The returned status code and message format stay as they are. I still need to check that `Methods` resolves in this file once the static imports are gone. A test should force an exception and assert two things: the tuple is still 404 with the expected message, and the report call runs once.